The memory region's size property is spelled `Tamayo`, which reads as a surname rather than "tamaño". The constructor parameter is already spelled `tamanyo`, so the two names do not match. Several local names also say something other than what they hold. In best-fit placement, `targetRegion` holds a fragmentation amount, not a region. In the context-switch code, `plp` holds the short-term planner. A list of the seven MFT region sizes is named `capacidadSO`. I want the size property consistently named `Tamanyo` and these names corrected, so the memory code is easier to read. Memory behaviour must not change at all.

Today `RegionDeMemoria` stores its size in `_tamayo` and exposes it as the public property `Tamayo`, while its constructor already takes `tamanyo`. Everything else that reasons about region sizes goes through `Tamayo`. That includes the free-space checks, best-fit selection, the free-memory total, compaction, the merging of adjacent free regions and the offset calculation in the memory class, plus the scheduler and the UI history builder. The spelling is simply wrong, and it clashes with the parameter name right next to it.

In the best-fit routine the local `targetRegion` starts at `int.MaxValue`. It is overwritten with `reg.Tamayo - proceso.PCB.MemoriaUtilizada` whenever a region can hold the process and the gap is strictly smaller. So it holds the smallest internal fragmentation found so far, and `targetIndice` is the actual region. The Spanish comment that follows talks about finding a free region "inmediatamente posterior a targetRegion", but the loop starts at `targetIndice + 1`, so the comment points at the wrong variable. I'll rename the variable to `menorFragmentacion`, the name the scheduler's own best-fit already uses for the same quantity. I'll also make the comment refer to `targetIndice`.

I considered keeping `Tamayo` as an obsolete alias that forwards to the new property, to soften the change for callers. I'd rather not. The callers I know of are all inside this solution, and the compiler will flag every missed use. An alias would also keep the misspelling alive indefinitely. So I'll rename the field and property outright and update every reference in the same change. That means the memory class, the scheduler's MFT placement, its waiting-queue scans and its best-fit and first-fit branches, and the UI code that accumulates region start and end offsets. Other files probably reference it too, and the build will tell me.

While I'm at it, I'll fix two misleading names in the context-switch and configuration code. `plp` suggests the long-term planner but holds `PlanificadorCortoPlazo.GetInstancia()`, so `pCP` fits. `capacidadSO` is filled with `CantidadDeMemoriaRegion1` through `CantidadDeMemoriaRegion7`, the seven region sizes, so `tamanyoRegiones` says what it is. These are local renames only.

Nothing about comparisons or bounds should move. Best-fit still uses a strict `<`, so ties keep the earlier region. The fallback index is still `_regiones.Count - 1`. The search for a later free region still takes the first unassigned region at least as large as the process and then breaks. Compaction still shrinks an over-sized region to the process's `MemoriaUtilizada` and inserts a new free region holding the remainder. Merging still adds the next free region's size and removes it. I need to be careful that every read and every write, including `+=` and the plain assignment in compaction, is converted consistently.

Tests should pin down that behaviour is unchanged. For best-fit, a process of 30 with regions of 25 and 40 should still land in the 40 region, and equal gaps should still choose the earlier region. For compaction, a 100 region holding a 60 process should become 60 followed by a free 40, with total memory unchanged. The free-memory total should equal the sum of unassigned region sizes. The UI's region boundaries should still accumulate to the same offsets.